The business classes in the CBSProc layer, bChequesRecdClgHouse among them, still wrap caught exceptions through VSTLError. The project's error-wrapping helper now goes by LANVOVEXError, so these classes should call it under that name. Wrapped errors must still carry the same method name and the same module name, for example "Solroza.Banking.CBS.CBSProc.bChequesRecdClgHouse", so existing logs and support tooling keep working. The summary comments that describe gModuleName should name the helper correctly too. No other behaviour should change.

Every method in bChequesRecdClgHouse follows one pattern. The Try block does the work, and the Catch block rethrows the result of VSTLError(ex, "<MethodName>", gModuleName). This covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetRecordByCity_Tp_Dt, IsValidForOperations, GenerateChequesRecdEntries, GetListForSendingToBranches, GenerateGLEntryForSendToBranches, MarkAsDespToBrn, GetAlreadySendRecord, GetRecordByDate_Type_FileName, GenerateGLVchsWhenIwClgDispToBranches and checkValidityForGLVchDuringDispatch. The XML summary on gModuleName also says it is passed to VSTLError. The class inherits BusinessCommon, so the helper probably lives there or in a shared module. I still need to confirm where it is defined and that it is now reachable as LANVOVEXError.

The need is a naming one. The helper is being called LANVOVEXError across the project, and its call sites have to match. The sibling classes bBankWiseCheques, bBranchWiseCheques, bDPGRepaymentSchd and bRTGSParameter are moving the same way. If this class kept the old name, it would either fail to build once the old name is gone, or it would keep a second spelling of the same concept alive. I can't say what the name itself stands for.

I do only the call-site rename. Each call keeps the same argument order: the exception, the method-name literal, then gModuleName. The literals stay as they are, and so does gModuleName, because downstream logs and anyone grepping for "Solroza.Banking.CBS.CBSProc.bChequesRecdClgHouse" depend on those strings. One alternative would be a VSTLError alias or shim in the base class that forwards to the new name, which would let this file stay untouched. I'd rather not do that. Two names for one helper invite drift, and the pattern in the other classes is a straight rename, so this file should match them.

A few edge cases need care. Several Catch blocks have Finally clauses that set rsTmp, rsBranches, rsCities or dRef to Nothing, and these must stay exactly as they are. Methods that use Exit Function inside Try keep that control flow too. The summary comment on gModuleName is text rather than code, but it should name LANVOVEXError, or it will mislead the next reader. I should also search the file for any other mention of VSTLError, in comments or in helper calls outside the Catch blocks, so that nothing stale is left behind.

Beyond this file, every other class that calls the helper has to move together with it. If any caller is missed, it will probably break the build once the old name goes away. I should search the whole solution for VSTLError, including other projects under Solroza.Banking.CBS and any code that refers to the helper by name through reflection or strings. I also need to check that the helper's signature still takes (Exception, String, String) and returns something throwable, so each Throw line type-checks as before.

For tests, the key check is that behaviour is unchanged. If I force a failure in one method, for example by giving GetRecord or FillProperties an empty or malformed row set, the thrown exception should wrap the original as its inner cause. It should still report "GetRecord" or "FillProperties" and the module name "Solroza.Banking.CBS.CBSProc.bChequesRecdClgHouse", just as it did before the rename. A simple text check that no VSTLError references remain in the CBSProc sources would also catch any call site that was missed.